When a callout's properties are loaded into the remix callout panel, a fractional border thickness such as 2.9 is cut down to a whole number (2). The panel should keep the exact thickness the callout has, so the displayed and re-applied value matches it.

Right now, when the view model takes in the callout's current properties, it copies the opacity and swatch flag straight across and passes the border color through AsOpaqueColor, but casts args.BorderThickness to int before storing it in RemixCalloutBorderThickness. That cast truncates toward zero, so any fractional thickness loses its fraction, and if the panel later writes the value back, the callout's border quietly gets thinner. The cast is the whole cause; nothing else in that block rounds values, and CornerRadius is already assigned directly.

The simplest fix is to assign args.BorderThickness unchanged, in line with how the neighbouring properties are handled, rather than switching to rounding, which would still alter the value. I need to confirm that RemixCalloutBorderThickness and whatever binds to it, such as a numeric input or change handler, accept a fractional type; probably it is already double, since the assignment is the only thing I'm changing. A test should load args with a thickness of 2.9 and assert the property reads 2.9, and also check that whole values like 2 and zero stay intact.